When an existing appointment is edited and saved on its own, the change can end up on the wrong stored row, the first one loaded for that user, rather than on the appointment's own row. Another appointment gets silently overwritten. An update should always reach the appointment it belongs to, whatever its position among the user's stored items.

The calendar test only ever updated "B1" alone. B1 is also the first row stored for ben, so an update matched by position would pass even if the item's identity were ignored. The task recurrence writer in the data library does exactly that today: it counts existing items with iRow and writes into Rows[iRow] of the loaded set. The appointment writer behind SetDBAppointmentItems probably follows the same pattern, and that still needs a look. I am moving the task recurrence update to Select on TaskID, so the loaded row with the item's own key is the one written. The appointment and appointment-recurrence paths likely need the same keyed lookup rather than any reliance on query order.

The test should pin this down by sending only B2 ("Review 2") after the first pass. If the update went to row 0, Planning would be lost. The sync pass then checks the timestamp rule per item. B1 "Planning 2" is newer and overwrites. B2 "Review 3", dated two hours earlier, must not displace "Review 2". B3 "Retro" is added. So the expected subjects are "Planning 2", "Retro", "Review 2". The recurrence tests get the same treatment: they update only the second pattern and assert that the first keeps interval 2.